The update tests stop waiting as soon as the message label shows the text they expect. The update worker may still be running and writing to the key at that point, so results can race. Tests should wait until the update has really ended, then check the final message and key contents.

Right now WaitForMessage pumps Application.DoEvents and polls label_Update_msg until it contains a given substring, or until a minute passes. That check has two flaws. The label can read "finish" or an error while the update thread is still working. In the failure test the caller also passes the very string it then asserts, so a wrong outcome shows up only as a one-minute timeout. I want the wait to depend on the worker itself, so I read the private m_thread field of MainForm by reflection and loop while it is non-null and alive. I keep the one-minute cap and then return the label text. Reflection keeps test-only hooks out of the form. A null thread, meaning the update never started, returns at once.

Both callers switch to the new helper. This only works if the form's worker really ends after a failure. So the bank loop and the block-write loop in the form need to honour state and break out, or the thread keeps running. The success test should prefill the bank files with 0x5A and pin down the areas the update must not overwrite. That covers the skipped 0x7000–0x8000 range and the first byte past each image's last 512-byte block. It should also check the message read after the thread exits.